The template parser in StringTemplate uses a few local names that mislead anyone reading it. The flag that records a leading '~' in a substitution (the one that makes the substitution's EmptyString true) is spelled as if it meant "tiled". The length of the snippet quoted in the "Token '}' expected" error message is called count2, which says nothing about its purpose. I'd like these locals renamed so the parsing code reads as what it does. This is a readability cleanup only. Parsing results, substitutions and the exception text must stay exactly as they are today.

The parser walks the template character by character through FSMState states. When a '~' comes right after the opening brace (index == start+1), it sets a boolean, and that boolean later becomes substitution.EmptyString. The boolean is named isTiled. The character is a tilde, so the name reads like a typo, or like a reference to tiling, which has nothing to do with this code. The flag is set in one place. It is read and reset at three closing-brace sites: the plain or name state, the plural state and the format state. Each site builds a Substitution, copies the flag into EmptyString, and clears it together with isAt. The error path at the end computes the length of the "near" excerpt for the ArgumentException in a variable called count2. The name only hints that it differs from the outer count variable that holds template.Length.

I'm renaming isTiled to isTilde and count2 to nearLength. I considered making the '~' and '@' handling more structured, such as one enum for the prefix kind in place of two booleans. That would change control flow across all three states for no gain, and this task is purely about naming. The related files getting the same treatment, like la becoming copy and savedC becoming savedTicks, are also plain local renames, so I'll match that scope.

Every use of the flag has to change together: the declaration, the assignment in the '~' branch, the three EmptyString assignments and the three combined resets with isAt. If I miss one, the build fails rather than behaving differently, which makes this safe to do mechanically. nearLength is used only in the Substitring call right after it. Both names are locals, so nothing outside the method is affected. The thrown message text and the "template" parameter name stay identical.

Existing tests should keep passing as they are. The ones worth checking cover a "{~name}" substitution with and without a format, a plural "{@…:…}" substitution, and an unterminated brace whose exception message includes the "near" excerpt. Together they exercise every renamed use.